In ArenaTopSceneRoot, the delegate that prepares each partner position, and the loop that calls it, both use the generic name `obj` for the GameObject. Nothing says it is a partner position. The same kind of placeholder name appears in many delegates and lambdas across the arena, battle and service code. I want descriptive names here so the setup logic is easier to read and review. Behaviour must not change.

The SetupPartnerPosition delegate takes a GameObject called `obj`. It activates the object, gets or adds CreatePartnerModelAll, wires onCreateFinished to topView.OnCreatePartnerFinished, and gets or adds UISaveData. The foreach over PartnerPosition also names its loop variable `obj`. Because the delegate parameter and the loop variable share a name, a reader has to check which scope is meant. The name also hides that every item is a partner position. I'll rename both to `position`. It matches the collection, PartnerPosition, and the delegate's name. A longer name like `partnerPosition` would only repeat what the surrounding names already say.

This is a rename only. The null check, the get-or-add order and the callback wiring stay exactly as they are. The comments about UISaveData being in place before UpdateTeamMember, and about partner loads being counted before WaitForSceneReady first checks, remain true. The same `obj` cleanup is being done in the other arena, battle and service classes. No test needs new assertions. The project just has to compile, and the arena top scene should still load partner models and finish its pending-load countdown as it does now.